The two sort methods for BAP_QUERY_TEMPLATE_RELATION, one paged and one not, put the caller's orderby text straight into the query. Any text is accepted, including quotes, semicolons or parentheses. Sort values other than plain column names, directions and commas should be refused up front, so a caller cannot change what the query does.

GetPageBAP_QUERY_TEMPLATE_RELATIONSort builds "SELECT * FROM BAP_QUERY_TEMPLATE_RELATION order by " plus orderby and runs it through DataSource.ExecuteQuery. GetBAP_QUERY_TEMPLATE_RELATIONSort opens a session and, when orderby is not empty, probably builds its query from the same text. An ORDER BY clause cannot take a bound parameter, and a fixed whitelist of column names would have to track the schema. So I check the shape instead. Only word characters, whitespace, commas and dots are allowed, which still accepts forms like "t.Name desc, Id". Anything else throws ArgumentException.

In the second method the check goes before factory.OpenSession, so a rejected call never opens a session. I treat null as empty, and the pattern accepts empty input. That keeps the existing null and empty path in the second method. The paged method still builds a bare "order by " for empty input, as it does now. Tests should cover three things: a normal multi-column sort passes, inputs containing quotes, semicolons, dashes or parentheses throw, and null still reaches the default branch.